The logging host's exception-taking overloads name their parameter `oe`, an unclear abbreviation that tells callers and readers nothing. The parameter should be named `exception` in both the interface and the web implementation, so call sites and IntelliSense read clearly and the codebase stays consistent.

Right now `LogWarning(string message, Exception oe)` and `LogError(string message, Exception oe)` in the web app host forward straight to `LogCentral.Current.LogWarn` and `LogCentral.Current.LogError`. The interface in the base AppHost namespace declares the same `oe` name. The meaning of `oe` is unclear, while the single-argument `LogError(Exception ex)` already uses a readable short name. I'm renaming to `exception` rather than `ex` because the longer name is unambiguous in an overload that also takes a message. Behaviour stays identical: only the parameter name changes, and the forwarding calls stay the same.

In C# a parameter name is part of the public surface for named arguments, so any caller writing `oe:` would break. I need to search the solution for that and update the interface and this implementation together so they match. Other implementers of the interface probably need the same rename. A test isn't really needed beyond a compile; at most a check that both overloads still forward the message and exception to LogCentral.